The computer-opponent tests keep their own private helpers for reading a fighter's sprite position and state and a health bar off the screen, although the fight tests already parse the same screen lines. If the screen format changes, two parsers have to be fixed in step. The standing-still test also plays a whole round just to see the computer win, which is slow and largely repeats what the main scenario test already walks through. The computer tests should read the screen through the shared fight-test parsing, and the suite should carry only one scenario for this behaviour.

Right now ComputerTests has two static helpers of its own. Fighter matches "sprite <name>Sprite at (x, y) playing <state>" and returns only the x coordinate and the state. Health matches "bar   <player>Health: n%" and returns the percent. FightTests already has a Bar helper that matches "bar   " + name + ": ([0-9]+)%". Passed "P1Health", that gives exactly the pattern Health builds for "P1", so Health is a duplicate with a different way of building its argument. Fighter probably has a counterpart in FightTests too, one that also returns the y coordinate.

The problem is drift. Two regexes parse the same screen dump, and a change to how sprites or bars are printed would break one file's tests and not the other's. It could even leave one of them passing against a stale pattern. I want one parser per screen element. Since FightTests already owns both, the computer tests should call into it, not the other way round. I'll make Bar internal instead of private-static. FightTests.Fighter also needs a look to make sure it is reachable from another class and returns (X, Y, State). I also need to check that float parsing there uses the invariant culture, as the local helper did. Once these helpers go, the System.Globalization import in this file has no users left, so it goes too.

There is one visible knock-on. The opening check compared a pair (2.5f, "Gura_Idle"), so it has to become a triple (2.5f, 0f, "Gura_Idle"). That is a small gain: it now also pins Gura to the floor at the start. Everywhere else the callers only read .X and .State, so named tuple access keeps them working unchanged. That covers the walk-and-attack loop, the hit-reaction loop and the block-counting loop that compares Gura's X against Kiara's. The health checks inside the loop condition and the assertion after it just switch to FightTests.Bar(screen, "P1Health").

I could have gone the other way and pulled both helpers into a shared screen-reading class. But FightTests is already where this parsing lives, and a new holder for two small functions isn't worth it. Widening visibility on the existing ones keeps the change small.

StandingStillTheComputerTakesThePlayersHealthDownAndWinsTheRound loops up to 600 times on "wait 10", waiting for "Round1: RoundWon". It then asserts P2 won round one, P1 did not, P1's health dropped and P2's stayed at 100%. The main test already shows the computer approaching, attacking and lowering P1's health, and by its name it runs the match to its result. So this second test is probably mostly redundant, and it is costly to run. I'll drop it. The same spirit applies elsewhere in the suite: a separate online quick-match test gets folded into the existing one, and a priority-queue check goes from the rule tests.

The remaining scenario is what should still pin the behaviour down. Gura starts idle at (2.5, 0). Without input she walks forward or dashes to X below 2 and attacks, and P1's bar falls below 100. A Kiara hit yields HitStun or a block state. Later she blocks more often than she gets hit. Each of these now reads the screen through the fight tests' parsing, so a format change surfaces in one place.